TLHopSearch defines its one-minute threshold and its event count as hex literals, and the doc comment has to explain what 0x23c34600 means. Readers should be able to see at a glance that these values are one minute and 75 events, with no change in behaviour.

s_minuteTick holds 0x23c34600L. That is 600,000,000 ticks of 100 ns, so 60 seconds. Position compares it against the time elapsed since the last search. s_numEvents holds 0x4b, which is 75. Both work correctly, but only the comment tells a reader what the first one means, and the second has no explanation at all. I want to express the minute with TimeSpan.TicksPerMinute, a long equal to 600,000,000. Then the value describes itself and cannot drift from the unit Position uses. I will write the event count in decimal as 75.

A local named constant was the other choice, but the framework constant already says exactly this. Both fields stay static and non-const, so anything that assigns them elsewhere probably still compiles. That is worth a quick check. The doc comment loses the hex and keeps the explanation. A small test can assert that s_minuteTick equals 600,000,000 and s_numEvents equals 75, so the values provably stay the same.